The hint flow has no test coverage, and the scene wiring around it is not quite right. Pressing Yes on the hint confirmation leaves that panel open. On the chapter clear panel, the next-stage entry in its button array is not the live Next button. I want tests that pin the hint rules down. A hint costs 100 stars and is refused with "Insufficient stars" below that. Stepping through hints replays the map's hints without triggering the clear panel, and Previous steps back one move.

Today the scene builder wires the Yes button in HintCheckPanel only to GamePlay's HintButton. The confirmation panel therefore stays up after the player accepts, and the No button is the only path that hides it. A test that answers Yes, dismisses the "Insufficient stars" popup with Information/OK and then tries again has to start from a closed panel. So I am also making Yes call SetActive(false) on the check panel. For the chapter clear panel, before_NextButton holds Previous, then an inert "Last" object, then Next. I am reordering it so that index 1 is the Next button and index 2 is a hidden NoNext that takes its place at the last stage. I am adding a comment to record that, because the indexing is not obvious from the names.

The first test starts with no stars set. It checks the refusal text and that isHintMode stays false. Then it calls UserData.SetUserStar(150, false), retries, and expects hint mode with 50 stars left, which pins the cost at exactly 100. The second test unlocks stage 2 with SetColorStageLock, gives exactly 100 stars and steps Next twice. It checks that all 48 tiles of Board/Size1 end at type 2.

Replaying hints must not count as solving the level. The test asserts that ChapterMapClear is not shown after the board is filled and that the move counter reads "0". It then steps Previous once and expects tile 0 back at type 1 and Moves reading "2". The shift from "0" to "2" after stepping back is subtle, and how GamePlay updates the counter during hint mode probably needs a look before I rely on it.